The booking service no longer builds. In the client move and cancel flows and in the public online-booking flow, calls to the shared helpers pass named arguments the helpers do not accept. There is also a stale `RalleTo.Shared` import. The other parts of the service have already been aligned. This file needs to match them so the project compiles again. Online bookings should keep behaving as public bookings and still apply the client's discount code.

The move and cancel flows each run inside `RetryAsync`. Each one loads settings with `SettingsAsync(org.Id, silentSeedIfMissing: true, …)` and the booking with `LoadAsync(org.Id, bookingId, lock_: true, …)`. The online create path builds a `CoreInput` with `allowPendingPayment: true` and `discountCode:`. The sibling parts already call these helpers with `track:` (for example `LoadAsync(organizationId, id, track: true, …)` and `SettingsAsync(organizationId, track: false, …)`). The staff create builds `CoreInput` with `Override:`, `Public:` and `DiscountCode:`. So the names used here don't exist and the file fails to compile.

The fix is to rename the arguments so they match, not to add overloads or a second parameter set. In both retry loops I pass `track: true` to the two load calls. The entity is modified and saved inside the loop, so it needs to be tracked. For the online booking I pass `Public: true`, the counterpart of the staff path's `Public: false`, and `DiscountCode: request.DiscountCode`.

Two points still need a look. First, whether `SettingsAsync` still creates a settings row when one is missing, which `silentSeedIfMissing` implied. Second, whether `Public: true` is what now allows a pending-payment outcome, as `allowPendingPayment` did. I'm also dropping `using RalleTo.Shared;`, since nothing in this part appears to need it once the build is clean.

Tests should check three things. An online booking with a discount code is created as a public booking with the discount applied. Moving or cancelling an unknown booking still returns the "Booking not found." failure with 404. Those flows also still work for an organisation without saved settings.